Across the transaction pages, local variables are often declared and then given a throwaway starting value that is immediately overwritten: an empty string, a fresh DataSet, a new control. In the leave-import page this happens with the language string, the imported DataSet, the leave DataSet and table, and the alert script. The result is noise and needless object creation. Tidy these so each variable gets its real value when it is declared, and leave behaviour exactly as it is.

In the leave-import page, Page_Load sets str to "" and then at once reads Session["Session_ActiveLanguage"] into it. The CSV branch declares ds and then assigns ImportLeaveData(fileInfo) on the next line. The import routine declares dsLeave and dtLeave bare and assigns them two lines later. Inside the column-count check, strScript is cleared to "" and then overwritten with the script opening tag before anything reads it. None of these first values is ever used. They only add reading overhead, and in the sibling pages they cost an extra allocation, such as the new DataSet() or new HtmlInputRadioButton() that gets thrown away.

I'll fold each pair into one initializing declaration. I won't add null guards or restructure anything else. Convert.ToString returns an empty string for a null session value, so str behaves as before. The null checks on ds already cover whatever ImportLeaveData returns. For strScript, the dropped "" assignment is a dead store because the next statement assigns it fully. I'll keep strScript's outer declaration, since other code in the method probably still uses it. The same mechanical cleanup applies to the other transaction pages: EmployeeName, the ShiftExchange and ShiftAddGrid popups, ManualCompensationEntry, and LeaveSanction. In ManualCompensationEntry, the unused ShiftSettingsEventData and DataSet locals in Page_Load can simply go.

There is no logic to test here. A check should confirm that the pages still compile and that the CSV import works as before. A valid file should load into the grid, and a file with the wrong column count should still give the "Import the valid CSV file" alert.